Bad extension arguments produce confusing errors. The exception's Message reads "fileExtension" or "ext", and ParamName holds the explanatory sentence, which is backwards. Separately, the verbose trace from FindFile prints the list object's type name, not the file it found. Diagnostics should show the real reason, the real parameter name and the found file.

The two extension helpers, one checking `fileExtension` before calling `HasExtensionHelper` and one checking `ext` before the `Directory.Exists` test, throw `System.ArgumentException` with the parameter name first and the description second. That constructor takes the message first and the parameter name second, so callers and logs see the word "ext" as the message, and ParamName holds the sentence. I'm swapping the two arguments rather than switching to `ArgumentNullException`. The condition covers null, empty and a missing leading period, so a single `ArgumentException` with the same text still fits all three cases, and the exception type callers may catch stays the same.

In FindFile, the `Trace.WriteLineIf` call formats `fileList` directly, and that probably prints a collection type name. Using `fileList[0]` matches what actually goes into `cache.Add`. That line is only reached after the search returns at least one entry, so indexing is fine there, though I should confirm the guard. Tests should assert ParamName equals "ext" or "fileExtension" for a value like "txt" or an empty string, and that the message is the descriptive text.